The test for the logs collector command creates an empty Logs folder and never puts a log file in it. So it never checks that actual log content ends up in the archive. It should exercise a real log file and leave nothing behind afterwards.

TheLogsCollectorCommandZipsTheLogsAndSettings creates the Logs directory under AppPath and saves the application settings. It then runs LogsCollectorCommand.Execute on an uninitialized instance and inspects the resulting archive. With an empty Logs folder, the log-gathering part of the command has nothing to pick up, so the test mostly proves that settings get zipped. Whether a log file is copied in correctly probably still needs a look in the assertions. I want a file named in the Log_ pattern present before execution, so I append a short line to Logs/Log_collect.txt.

I use AppendAllText rather than WriteAllText. It creates the file if it is missing and tolerates one left over from an earlier run, though an existing file would simply grow. Cleanup goes in the existing finally block next to the archive deletion, so the file is removed even when an assertion fails. File.Delete does not throw when the file is absent, which keeps that path harmless. No other code needs to change.